Automatic SMS receiving is unreliable. After the connection is closed and reopened, polling does not resume, even though auto-receive is still enabled. If a read from the device throws, polling silently dies: the timer was already stopped and subscribers never hear about it. Polling should follow the connection's open/close state, and read errors should reach AutoReceive subscribers.

Today the Elapsed handler stops ReceiveTimer before calling SMSReceive, so a slow read cannot overlap the next tick. But if SMSReceive throws, the exception escapes the handler. The timer stays stopped, AutoReceive is never raised, and nothing restarts polling. Separately, OnOpen never starts the timer and OnClose never stops it. So the tick lifecycle is not tied to the connection at all.

I will catch exceptions around SMSReceive and turn them into the StringResult that AutoReceive gets. This probably relies on an implicit conversion from Exception, which I still need to confirm. The handler then sees the failure and can decide what to do, instead of the error being lost on a thread-pool thread. OnOpen starts the timer when _AutoReceiveEnabled is set, and OnClose stops it before disconnecting.

There is one subtle edge case. A subscriber might close and reopen the connection during the tick, which restarts the timer through OnOpen. If that subscriber then asks to stop, the stop path must call ReceiveTimer.Stop() again before raising StopAutoReceive. Tests should cover a throwing read reaching AutoReceive, the timer restarting after a reopen, and the timer staying stopped after a stop request that followed a reopen.